The map-drawing part of the XY chart rendering code still calls map, tile-layer and annotation members by their old names: the latitude aspect-ratio correction, the tile-layer availability check and tileset draw, the attribution footer lookup, the annotation dirty flags and X axis range, and the street layer type. Those members are being renamed, so this file must follow or the charting assembly stops building. Map views have to keep rendering exactly as they do now: the same layers drawn in the same order with the same transparency, the same logo and footer, and the same aspect ratio.

The rendering code handles the map side of an XY view in a few places. With the AutoLatitude aspect ratio it passes AspectRatioWOverH and the Y-range midpoint to a static latitude-correction helper on Maps.Map. When it draws tiles it walks m_listTileLayers. For each layer that is visible, sits on the requested side of the vector map, and passes the per-layer availability check, it pushes alpha state if m_iAlphaLevel is below 255, draws the tileset, then pops the same state. A second pass over the layers sets the "have logo tiles" flags by layer type. Those flags decide whether to build a footer from the map's attribution tuple, with a fixed fallback string when the tuple is null, and whether to move the "map powered" annotation and mark its draw data dirty.

Nothing in that logic is wrong. The problem is that every member it uses in those spots is being renamed in the map, tile-layer and annotation classes. GetCorrectedLatitudeAspectRatio becomes NormalizeByLatitude. IsPipelineTileAvailable becomes HasLicenseData. DrawTileSet_June2020 becomes Draw. GetHyperlInkAndOsmFooter becomes GetTileAttributions. m_bDirty_a becomes m_aIsDrawDataDirty, m_axisRangeX becomes m_axisX, and LayerType.StreetDay becomes Street. Other files are already moving to new names as well, including the map layer-data arrays, icon lists and axis helpers. Until this file follows, the call sites will not compile.

I will only update the references and keep every condition as it is. I could leave thin forwarding members with the old names on the map classes. That would keep two names for one thing alive and hide the renames, and this file is the consumer that should move. I also will not restructure the drawing loop while I am here. The alpha push and pop must stay paired per layer, as the existing comment says, and keeping the body identical guarantees that.

The enum rename needs the most care. The street branch is what sets bHaveLogoTilesForest2, and the Satellite branch sets bHaveLogoTilesInMap2. I need to confirm that Street is the same value StreetDay was and not a merge of several street variants. If it were a merge, more layers could turn on the logo and footer. The availability check gates drawing in two places, the tile loop and the logo-flag loop, so both must use the same renamed method. Otherwise a layer could be drawn without its logo, or the reverse. The annotation is touched in both the SetAnnotationDrawCallData branch and the GetExistingAnnotationDrawData branch, and each uses the X axis minimum and maximum, while the dirty flag at index 0 is set before the branches and again in the GetExistingAnnotationDrawData branch, so both branches need the same renames.

Once this file is done, I will search the whole project for remaining uses of each old name, StreetDay in particular, since an enum value can appear in serialized settings or switch statements elsewhere. The other files in this rename still need to agree on the new member names before anything builds.

A test should pin down that behaviour is unchanged. Render a map view with satellite and street tile layers above and below the vector map and with partial alpha, and check the draw order and the transparency handling. Check that the footer and the "map powered" annotation appear at the same place, and that the fallback footer is used when the attribution tuple is null. Check that AutoLatitude still gives the same aspect ratio for a fixed Y range. The first check of all is simply that the solution compiles with no old names left.